The message-building code for the inverter and battery protocols is hard to follow. Locals are called m1 to m4, data1 and data2, x, d, a, bms and obj. In the CRC routine it is not obvious which byte is high and which is low, or which bit is being tested. The battery message also hard-codes the version and terminator as bare literals. I want these classes to read clearly, so reviewers can check the framing and CRC against the protocol spec. Behaviour must not change: every frame, checksum and parsed response has to stay byte-for-byte identical.

In InverterMessage, CalcCRC runs a reflected CRC-16 seeded with 0xFFFF and XORs in 0xA001 whenever the shifted-out low bit is 1. The bit is held in a variable called x, and each data byte is XORed in through a redundant UInt16 cast. AddCRC splits the result into data1 (the high byte) and data2 (the low byte), then appends data2 first, so the low byte goes out first. That ordering is correct, but the names hide it. The frame builder decomposes _start and _registers into m1 to m4, and ReadResponse and GetINFO use bms, data and d. None of this is wrong. It just makes the framing hard to check, so the change is purely a rename: lowBit, high/low, startHigh/startLow, registersHigh/registersLow, item, response and info.

I am keeping each expression and the order of every Add call exactly as it is. The loop bound datas.Count - offset, the 0x7FFF mask and GetINFO's range (index 3 up to, but not including, datas.Count - 2) all stay the same. Dropping the cast on crc ^= datas[i] should compile to the same operation, since a byte widens to ushort implicitly under compound assignment. The new names startHigh and registersHigh claim that Decompose writes the high byte into its first out parameter, so I still need to check Decompose to make sure the names tell the truth. I considered restructuring CRC into a shared helper, but that would widen the change beyond naming.

The battery message gets the same treatment. Its ReadResponse uses response and info. The hard-coded "25" becomes VER.ToHexString(), and the appended 0x0d becomes EOI. Both only hold if VER renders as "25" and EOI equals 0x0d, so I need to confirm those constant values. Tests should pin exact frame bytes for a known inverter request, including the CRC bytes in low-then-high order, and the battery frame's version and terminator bytes. Round-tripping a response through ReadResponse should also yield the same fields as before.